In the connectivity helpers isDataOn and isWifitaOn, the network state local is declared on one line and assigned on the next. It should be declared and initialized together, matching the tidy-up happening elsewhere in the project. Behaviour must not change.

Both helpers get the ConnectivityManager and then declare a NetworkInfo.State? local (data3g for mobile, wifi for Wi-Fi) with no value. On the very next line they assign it from cm.GetNetworkInfo(...)?.GetState(). The split buys nothing, since nothing runs between the two statements. The rest of this cleanup pass inlines throwaway locals and removes redundant casts, so these two methods should follow the same style. I am merging each declaration into a single initialized declaration.

I keep the explicit nullable type rather than switching to var or inlining the call into the if condition. The `?.` operator makes the result nullable, and naming that type keeps it obvious that a missing network info gives null. Null then fails the equality check against NetworkInfo.State.Connected and falls through to the non-connected branch. Nothing else depends on these locals. A test should confirm that each method still returns true only when its network reports Connected.